The login flow is out of step with the shared login and analytics types. The login trigger values, the login action initiator and value names, and the parameter names used by event tracking and by the launch-options store no longer line up with what this code uses, so the login code has to follow them. Separately, after a successful login the initialization step that waits for login to finish is never released, because that wait is only ended when login fails. The login code should build against the current types, keep tracking the same events, and let startup continue after a successful login.

Today the wrapper around the inner login operation awaits `Context.StartOperation<TInnerLoginOperation>()` inside a try. Its catch completes `_loadingSyncronizer.LoginFinishedTask` with the exception, guarded by `IsCompleted`. The success path never touches that task. Per the comment I plan to add there, `StartInitializationOperation` waits on it, so after a clean login it probably hangs unless some other code completes the task. I'll check that. The fix is to call `SetResult(VoidType.Value)` right after the await, inside the try, with the same `IsCompleted` guard the catch uses. A finally block would not work, because the failure path has to hand over the exception, not a result. The guard also keeps the success call from throwing if the task is already done. A single `TrySetResult` would do the same job atomically, but I'll follow the shape the catch block already uses.

The rest is renaming to match the shared types. The sibling operations now set `TrackEventUtil.LoginTrigger` to `Launch`, `Later` or `Fbconnect` instead of `Default`, `Local` or `Fb`. The comparisons in this file currently use `LATER` and `FACEBOOK`, so `TrackLoginScreenFail` has to compare against `Later` and `Fbconnect`. The early return and the "fbconnect"/"later" initiator choice have to test the same values the setters now write. If they don't, the skip for the later path and the initiator string both go wrong.

`LoginActionEvent` is built in the success tracking and in every exception handler: the server exception handler, the missing authorization key handler, the iOS locked-in-settings handler and the Facebook exception handler. In each place `LoginInitiator.AUTO` becomes `LoginInitiator.LoginPage`, and `SUCCESS`/`FAIL` become `Success`/`Fail`. The failure handlers keep the exception message as the third argument. The order of the other calls in each handler stays as it is: removing the key, `TrackLoginScreenFail`, and starting the child popup operation. `TrackEvent` no longer has a `withUserInfo` parameter; the matching flag is `ensureAuthorized`, so both tracking calls in the success method pass `ensureAuthorized: false`.

The `launchOptionsStore.TrySave` call currently uses the names `campaign`, `adset` and `additionalInfo`. Those names probably no longer exist on the method, so I'll pass the arguments by position in the same order: `AdgroupId`, `CampaignId`, `AfMessage`. I need to check the current parameter order so the values still land where they did. The existing mapping, with the ad group id as the campaign, looks odd. I'll keep it as it is and not quietly change it in a rename.

Other code that switches on `LoginTrigger`, `LoginInitiator` or `LoginActionValue` probably needs the same renames. I'll search for the old member names across the project rather than rely on the compiler alone. A leftover string or reflection-based use would not show up as a build error.

Tests should check these points. After a successful inner login, `LoginFinishedTask` completes with `VoidType.Value`. After a thrown exception it faults with that exception. If the task is already complete, neither path throws. `TrackLoginScreenFail` tracks nothing when the trigger is `Later`. It sends the initiator "fbconnect" when the trigger is `Fbconnect` and "later" otherwise. The login action events carry `LoginPage` with `Success` or `Fail`, plus the message on failure.